The drop-down lists across the application do not match the rest of the Japanese UI. The selection boxes for name, furigana, address, postal code and date format, the dynamically built per-item selectors, and similar lists on other screens (printer and paper choice, encoding, report selection) render in whatever font they pick up by default. Elsewhere the forms use ＭＳ ゴシック at 9pt, so these combos look inconsistent, and Japanese strings such as "姓と名の二つの列" or the dated samples may render with odd glyphs or widths. Every drop-down should display consistently in ＭＳ ゴシック 9pt.

In this form, each ComboBox sets DropDownStyle to DropDownList, along with Location, Name, Size and its items. None of them sets Font. That covers the designer-style fields cmbShimei, cmbFurigana, cmbAddress, cmbYubin and cmbDate, and also the ComboBox instances created in a loop and named "cmbItem" plus the index. Because Font is never set, each combo inherits its parent's font, or the system default if the parent has none. That is why the lists look different from the labels and text boxes the user expects to match.

The cause is simply that Font was never assigned on these controls. I could fix this at the form or container level so that everything inherits the font. But that would also change labels, buttons and other controls whose current metrics are probably tuned to the existing layout, and it would not help the combos that live on other forms and dialogs. Setting Font on each ComboBox keeps the effect scoped to exactly the controls that are wrong. It is also the form the Windows Forms designer itself emits: new Font("ＭＳ ゴシック", 9F, FontStyle.Regular, GraphicsUnit.Point, ((byte)(128))). The designer-written sections should stay readable by the designer. For the loop-built combos I'll use the short Font/FontStyle/GraphicsUnit names, matching the unqualified Point and Size the surrounding code already uses, and keep the fully qualified System.Drawing names in the generated sections.

The same omission exists in other places: comboBox1 elsewhere, cmbPattern, comboBox3 through comboBox5 on the tab pages, comboBoxTyohyo in the MyNumber input, comboBoxEncoding, and comboBoxPrinters and comboBoxPaper in the print dialog. Each gets the identical assignment so the whole product is consistent. I'll grep for remaining DropDownStyle assignments to make sure none is missed, since more files probably need the same line.

There are edge cases to watch. Changing the font changes the item height of a DropDownList combo, and some of these have a fixed Size height of 20, 22, 23 or 28. WinForms sizes the combo height from the font, so the controls may shift slightly. I should check visually that rows spaced 30 pixels apart (97, 127, 157, ...) don't overlap, and that the loop's top increment still fits. Character set 128 is the Shift-JIS charset, which is correct for these strings. On a machine without ＭＳ ゴシック, GDI+ falls back to a substitute, which is no worse than today. I also need the loop's file to have System.Drawing in scope, since it constructs Font unqualified. It already uses Point and Size that way, so that is probably fine.

A test should pin down the font of each combo: after the form is constructed, every ComboBox, including the dynamically created cmbItem controls, reports Font.Name "ＭＳ ゴシック", Size 9, and GdiCharSet 128. A reflective walk over the form's controls asserting this for every ComboBox would also catch future combos that forget it. A manual visual check of each screen covers layout.